In the ClawBot host test that checks pushed replies, a wrong number of sent messages only reports "expected 6, got N". That makes a failure hard to diagnose. When the count is off, the failure should show what was actually sent, so we can see which extra or missing message caused it.

Today the test in HostClawBotTests collects the text of every message sent to "dave" and asserts with Assert.Equal that there are exactly 6. After that it checks the content: the first is "first push", the next three carry the 【1/3】…【3/3】 prefixes and together rebuild longText. If the count is wrong, xUnit prints only the two numbers. That says nothing about whether a chunk was duplicated, split differently or left out. I want the message texts in the failure output.

Assert.Equal has no message overload, so I'll switch to Assert.True(6 == texts.Count, …) and pass a user message. The message joins each text cut to its first 40 characters, or the whole text if it is shorter, with a visible "---" separator. Cutting keeps longText from flooding the output while still showing the prefixes that tell the messages apart. The content assertions stay as they are. The renames in the Codex tests are separate cleanups and don't touch this check.